The connector code in the Revit connectors base namespace has misspelled local variable names. In the routine that merges two collinear runs into one, the outer-end points are called farterThan and farterThanForT2. In another connector routine, the vector to the copy's far end is called toTherFarEndPoint. The typos make the geometry logic harder to read and search. They should be corrected to proper English names throughout their uses, and the merge and rotation behaviour must stay exactly as it is.

In the merge routine, the code takes the Line1 endpoint farthest from Line2's start and the Line2 endpoint farthest from Line1's start. It stores them as farterThan and farterThanForT2 and uses them in several places. They pick the nearest connectors on Curve1 and Curve2, and those connectors' coupled connectors are disconnected. The two points build newLine1, the bound line that Curve1 is stretched to after Curve2 is deleted. They also choose the connectors on the stretched Curve1 that the coupled connectors reconnect to. The other routine has a similar typo, toTherFarEndPoint, for the vector from nearestPoint to the far end of the moved copy's base curve. That vector goes into the cross product that sets the rotation axis. None of this is a behaviour problem; the names are simply misspelled.

I will rename to fartherThan, fartherThanForT2 and toOtherFarEndPoint. These are plain local renames, so every use inside the method has to change in one pass: the declaration, the two GetConnectorNearestToPoint calls before the delete, Line.CreateBound, and the reconnection calls afterwards. If I miss one, it becomes a compile error rather than a silent change. I considered renaming to something more descriptive, such as outer end point. I am staying with the nearest correct spelling so the names keep matching the existing comments and the Farthest helper.

Nothing else changes, including the null-conditional disconnects and the ordering comments. I will leave the existing indentation mix alone to keep the change minimal. Other files with similar typos may exist and still need a look. No new test is needed beyond the build succeeding. Existing merge and rotation tests, if present, should give identical results.